The curve drawing dialog's shared view model does not carry the user's choices through. Picking an existing segment as a reference does not preselect its type or size. Choosing a system type is not recorded. Pressing OK does not save the size, status code, workset, angle, continue-drawing and side options, or bend radius into the dialog data. Drawing therefore cannot use these choices, and the next opening cannot restore them. The wanted behaviour is that the dialog starts from the reference segment and that every confirmed choice is kept.

The base view model already has the pieces this needs. There is the dialog data object m_dialogData, a curve type list curveImageList, helpers such as setSize and activeSize, the status code, workset and bend radius state, and an empty virtual createCurveList that derived dialogs fill in. Nothing ties them together yet, so I am adding overridable hooks in the same style. A derived dialog can extend them, and the common behaviour lives in one place.

To start from a reference segment, I take the id of its type element through ElemId.GetValue and select the matching item in curveImageList. If no item matches, the current selection stays as it is. In both cases the size comes from the segment. For the system list I add an empty virtual builder, like createCurveList. The selection handler looks up the chosen id in m_dialogData.systemTypes. A cleared (null) selection must not wipe the stored system type, because list rebuilds can clear the selection for a moment and the previous choice should survive that.

The OK handler copies activeSize and the angle, continue-drawing and create-side values into the dialog data every time. Other values are guarded. The status code is copied only when one is selected, and then both its code and its description go in. The workset is copied only when the workset list exists. The bend radius is copied only when it is visible, so a hidden control cannot overwrite a stored radius. Derived dialogs probably need to call these hooks or wire them to their commands, and that still needs a look. A test should pin down several things. A matching reference type gets selected and its size taken over. A null system selection keeps the previous system type. On OK, the status code, workset and bend radius are left alone when their guards are false.